The town tests only loosely cover unlocking a map region. The current test checks that a choice box pops up, but not what costs it offers. It compares the request's resource type against a bare number, and it pushes a success reply whose values have no clear link to the cost. Nothing tests what happens when the player cannot afford the gold option. The tests should pin the offered costs (1000 gold or 10 diamonds) and check that the request names gold by its item id. They should also check that a player one coin short is refused without anything being sent to the server.

The existing region-unlock test unlocks region 1 and clicks the lock on region 2. It then only asserts that the popup is a non-null SelectBox before pressing btnA. That would pass even if the box showed the wrong prices or the options were swapped. So I want to assert both labels together: lbA reads "1000金币" and lbB reads "10钻石". The request check compares iReType with the literal 1001. I'd rather compare against (int)enItemID.Item_Gold, so the test states its intent and tracks the item table instead of a magic number. I still need to check that the enum value is what the unlock code sends.

The success push currently uses iReType 1001 and iReNum 997, then expects iGold to be 997. That looks like an arbitrary leftover rather than a consequence of paying 1000. I'll push iReNum 0 with iReType 1 and expect gold 0. The point is that the client takes the remaining amount from the server reply. A zero balance also fits a player who probably started with exactly the 1000 the lock costs, but I should confirm that against what EnterTown sets up.

The missing case is refusal. I'll add a test that enters town and unlocks region 1, as before. It then sets the master data's iGold to 999 through SetMasterInfo, one below the displayed gold cost. It clicks the region 2 lock and presses btnA. It should assert that no CMD_G_RegionUnlock request reaches the server and that the lock object still exists. Testing the exact boundary of 999 catches an off-by-one in the affordability check. I'm not asserting any popup text for the refusal, because I don't want to tie the test to wording that isn't settled. No production code changes here. These tests describe behaviour the unlock flow should already have, and if the refusal test fails, that flow needs a look.